The status flags that AsyncQueue hands out with each dequeued buffer are named WriteStatus and ReadStatus. Those names suggest I/O outcomes, but the doc comments say they mean "first buffer dequeued for its source" and "more buffers of its source remain queued." The launcher's download loop uses them to fire OnFileStarted and OnFileCompleted, and a reader of that loop cannot tell what they mean without looking up the comments. I want the flags, and the values that feed them, named after what they actually mean, with no change in behavior. That makes the start/complete callbacks readable and harder to misuse.

Right now BufferStatus carries two readonly bools, WriteStatus and ReadStatus. The method that dequeues from _outputQueue builds them from locals of the same names. writeStatus starts true and is set to false when _writing already contains buffer.Source, so it really means "this is the first buffer handed out for this source." readStatus starts true and becomes false when the remaining count in _processing is at most 1, or when the source has no entry there at all, so it means "more buffers of this source remain." Nothing here reads or writes anything, so the names do not match the logic. That mismatch is the whole problem.

I'll rename the fields to IsFirstBuffer and MoreBuffersRemain, which are the doc comments turned into identifiers. I'll rename the constructor parameters and the locals in the dequeue method to match. I considered adding helper properties next to the old fields, but that leaves two names for one fact. I also considered inverting the second flag into something like "is last buffer," which would read nicely next to IsFirstBuffer. I'm rejecting that because every caller's condition would flip, and a missed negation becomes a real bug. A plain rename keeps each condition the same. In the constructor, the field names change but the assignment order stays the same, and this does not affect behavior.

While I'm in the queue-building code, the local named buffer there is a size, not a buffer. I'll call it bufferSize and enqueue the IndexRange directly instead of going through resultBuffer. The arithmetic stays the same: the size is clamped between ChunkSize and MaxBufferSize, and each end is capped at size - 1.

The callers have to change with it. The launcher's loop checks job.WriteStatus before OnFileStarted and !job.ReadStatus before OnFileCompleted; those become job.IsFirstBuffer and !job.MoreBuffersRemain. The existing test asserts the flags across all taken buffers, and only its property accessors change. It should still pin down two things: only index 0 reports IsFirstBuffer, and every buffer except the last reports MoreBuffersRemain. I'll also search the project for any other use of the old field names, because they are public.